The memo/bill print routine no longer builds against the current HisabSys reporting library. The library has renamed the members of several enums this routine uses: wait-window type, connection choice, horizontal alignment, cell border and string casing. Every old "e"-prefixed name now fails to compile. The routine should use the library's current names, such as WaitWind, BussinessOrData, Left/Center/Right, Grid/Top/None and Proper. The printed memo must look the same as before: columns, alignment, borders, totals, balance line and footer. Billing depends on this print path, so it has to keep working.

This routine builds a memo with a WinTable over dp7. It adds a heading block, a thirteen-column item header (thRow), summary rows trw2 through trw8, and a footer. Throughout, it refers to library enums by their old prefixed names: WinTable.eWaitWindType.eDotted, eConnString.eDefault, HisabSys.eHoriAlign.eLeft/eCenter/eRight, eCellBorder.eFull/eTop/eNone and eStrngCase.eProper. The library now exposes these without the prefix, and in some cases under different words. Every one of those references now breaks the build. The logic itself is fine. The problem is purely the names.

The other print routines getting the same treatment show how the old names map to the new ones. Alignments such as Middle and Far become Center and Right. A border value that drew every edge (All) becomes Grid. Wait-window variants such as AutoClose, Normal and Show all become WaitWind. Connection names such as LocalDb, HSAW and Main all become BussinessOrData. So in this file I map eLeft, eCenter and eRight to Left, Center and Right one-for-one. I map eFull to Grid, because the header row needs boxed cells. eTop and eNone become Top and None. eProper becomes Proper, and eDotted becomes WaitWind. I keep each value's meaning rather than picking whatever compiles. The one right-aligned 80-wide style stays Right, and every centred header stays Center.

The connection choice needs the most care. Two things use eDefault. One is the itemtran aggregate reader that fills TotItem, TotMRP, TotFree, TotGST and the others. The other is the pair of NetBalance lookups on AccLedgerList that run when PrintBalanceOnBill is on. Both read business data, and the sibling reports send their identical itemtran query to BussinessOrData. So that is the right target here. I should still confirm in the library that BussinessOrData resolves to the same database eDefault did. If it does not, the totals and the balance would silently come from the wrong place.

I am not restructuring anything. The comments in the file pin the column order of thRow (indexes 0 to 12). They also pin the reuse of style41ft–style47ft for both trw2 captions and trw3 values, and the order of the ToSummary calls. That reuse is fragile, so a rename-only edit is the lowest-risk path. Introducing local aliases or a compatibility layer for the old names would only keep the stale vocabulary alive. It would also diverge from how the sibling reports are being fixed.

To finish the migration, I need to search the rest of this file and the project for any remaining old prefixed members. The item-row loop and the parts of this routine outside these edits may also set Align or CellBorder. All five enums have to be clean or the project still won't compile. Any other print forms not yet converted need the same mapping.

For verification, the routine must first compile. Then a print preview of a known journalID should match the previous output. That means the header cells are boxed, trw2 has a top rule only, and trw3 has no borders. The alignment of each caption and value should be unchanged. Tot Items, Tot GST, Gross Total and the Less, Adjustment and Round Off figures should equal the itemtran sums, and Taxable Amt should equal the master's dr_amt. A case with PrintBalanceOnBill enabled should show the same ledger balance as before. That confirms the new connection name points at the right data.